The game has a graphics settings screen with selectors for vsync, antialiasing, fullscreen and resolution. It reads its current values from `GameConfig.Graphics`. The config class has no such settings, so that screen has nothing to read, and screen choices are never stored. Players should have their resolution, fullscreen, vsync and antialiasing choices kept in the saved settings file and restored the next time the game starts. If nothing has been saved, the game should fall back to the screen setup it uses today. Resetting to defaults should restore that setup too.

Today the config class holds a handful of static settings: units, vibration, the high-score warning flag, and car colours through `CarColors`. It serialises them to an XML document. On load it walks the child nodes and switches on their names, sending each to a loader such as `LoadColor`. On save it calls `SaveSettings` and `SaveColorSettings` in turn. The graphics settings section already refers to `Config.GameConfig.Graphics.VSync`, `.Antialiasing` and `.Fullscreen`, but nothing in the config class provides them. That is the gap I need to close.

I'll group the screen options into one small nested class with public fields: width, height, fullscreen, vsync and antialiasing. It will be exposed as a single static instance. The section code reads the values as properties of one object, so a grouped object fits what it expects better than five loose statics. It also lets the defaults reset simply replace the whole instance.

The defaults have to match the engine that Program builds today: 1280×720, fullscreen, vsync on and antialiasing off. Then a first run with no saved file looks exactly as before. I'll probably need to check Program against these numbers, because if they drift apart, a reset would quietly change the display. The defaults method will assign a fresh instance next to the other resets.

For persistence I'll follow the colour pattern rather than adding attributes to the general settings node. I'll add a new `GRAPHICS` element name, a case in the load switch, and a save step after the colour settings. The loader reads each attribute and falls back to the current value. A file written before this feature, with no such element, therefore keeps the defaults. A partial element, for example one missing "antialiasing", keeps the default only for the missing field.

There is no integer parse helper in use here, so width and height go through the float parser and are cast to int. A stored value like "1280.0" will still load. A non-integral value is truncated, and the loader does no range check, so an odd resolution in the file is handed through as is. On save I format the integers with the invariant culture, matching how the culture-sensitive metric-units default suggests locale matters here. The booleans go through `GetBoolValue`.

Two other files now add `using GameConfig = MotorHeat.Config.GameConfig;` aliases. Probably `GameConfig` collides with a type from the framework namespaces they import, and the alias settles it. I'll still need to look at whether anything actually applies these values to the device at startup and when the section closes.

Tests should pin down four cases. A save followed by a load should reproduce all five fields. A document without the graphics element should leave the defaults. A partial element should override only the fields present. Resetting to defaults after changes should bring back 1280×720, fullscreen, vsync on and antialiasing off.